The achievement and stats code has several names that make it hard to read. One method name is misspelled, "Achivement". Local variables are vague or misleading: a variable called "worldZero" holds the result of the completion check for every world index, not just world zero. The black-death check compares against a bare 0 instead of the colour it stands for. I want this cleaned up so the code says what it means, and behaviour must stay exactly the same.

The misspelled CheckFullGameTimeAchivement is private. Its only caller is the "Story_W5_Outro_B" case, which also unlocks A_14_Boss, so I rename the method and that one call site together. In IsAchievementAchieved, the local "achie" holds whatever PlatformChanger.GetAchievement returns, so I call it "info" and keep the null check and the Achieved read as they are. In the world loop, the comment says it stops at the first incomplete world. The variable "worldZero" is really the per-index result of CheckForWorldCompleted, so I call it "isWorldCompleted". In the death tracking, "playerDies == 0" quietly stands for black. I compare against (int)Mechanics.SchlichtColor.BLACK so the meaning is stated in the code and not in a magic number.

The one thing to check is that the enum cast gives exactly 0. Otherwise blackDeaths would start counting different deaths, and this would no longer be a pure rename. I need to look at the SchlichtColor definition before relying on the cast. While I'm here, I also rename the loop variable "item" to "run" in the code that re-sends buffered level runs; that is cosmetic too. No new test is really needed. If tests on death counting exist, they should still show that a death with colour value 0 increments blackDeaths, and the project should still compile with the renamed method.